The AE mode label on the capture panel misbehaves when the camera reports an AE mode beyond the images in the list. Selecting the panel or refreshing it can compute an image index past the end of the list. Hovering, leaving or clearing focus can do the same. This happens even though a bounds check appears to guard it. Separately, clicking the AE mode label when no item on the panel can take the highlight recurses until the stack overflows. Unknown modes should keep the previous image. A click with nothing focusable should do nothing instead of crashing.

Right now SetCapImage guards the index with capProp.AEMode < imgAEMode.Images.Count, but the index it sets is AEMode * 4 + 3. The images come in groups of four per mode, so the raw mode has to be compared against Images.Count / 4, not Images.Count. The existing comment already gives the example: with 64 images, mode 20 passes the check yet yields 83. The other places that set lblAEMode.ImageIndex from the mode have no guard at all. These are the selected image (+2) in the click handler, hover (+1), leave (+0) and ClearFocusItem (+0), and they only check canSetAE. Every one of them can overflow for an out-of-range mode.

My fix is to use the same condition, AEMode < Images.Count / 4, at every site that derives an index from the mode. Within range, mode m's highest index is 4m + 3, which stays at or below Count − 1. Integer division also handles a count that is not a multiple of four: a trailing partial group counts as unavailable, so it never yields a short read. When the mode is out of range, the index is left alone and the previous image stays. That is what SetCapImage already does when its check fails, and I want the other handlers to match it. In the click handler I guard only the index assignment. The focus state, isSelected and Is_Focused still run, so the selection logic itself doesn't change for an unknown mode.

The recursion is in the else branch of the AE mode click. When the label can't take focus, it calls lblTv_MouseClick, which hands off to Av, WB, image quality, ISO, metering, exposure and back to AE mode. If nothing along that chain can take focus, it loops until the stack overflows. Rather than adding a depth counter or some shared "visited" state across all those handlers, I check up front whether any item could accept focus. That means lblTv, lblAv, lblWB, lblImgQ, lblISO or lblMeter is Visible, or exposureMeter is Visible with EnablePoint set. If none can, the click does nothing. This assumes those are exactly the conditions the other handlers use to decide whether to take focus. I should still check each handler to confirm, because a mismatch would leave the loop possible.

Tests should cover an image list of 64 with a mode of 15 and a mode of 16. Mode 15 should get its indices up to 63 in every handler. Mode 16 should leave ImageIndex unchanged through refresh, click, hover, leave and ClearFocusItem. A click with all items hidden and the exposure meter disabled should return without recursing. A click with only the exposure meter enabled should still move focus along.